When all eight entrants of a single-elimination draw have seed numbers 1 to 8, round one does not reliably pair mirror seeds. Seed 1 should meet seed 8, seed 2 should meet seed 7, and so on, so the strongest entrants stay apart until later rounds.

The eight-entrant seeding table in SingleEliminationMapper8 only has keys 1 to 4, and its summary says the same. Each key holds two bracket positions. Seeds 5 to 8 probably find no entry when the draw places them, so their positions are not tied to the seeded layout. I plan to add keys 5 to 8 that mirror keys 4 to 1, so seed 5 lands opposite seed 4 and seed 8 opposite seed 1. I will also fix the summary. I still need to check how the mapper's lookup uses these keys.

The test builds eight racers and gives racer n SortitionNumber n. It creates the draw through Factory().CreateSortitionByType with SortitionType.SingleElimination. Then it checks that every fight in Rounds[0] has seed numbers adding up to 9. Checking the sum keeps the test independent of which racer ends up as Racer1 or Racer2. The existing unseeded clubmate test covers the other path.